The S7-1200 selection rules still use the old rule and article-group constants (RuleConstant, ArticleGroupConstants) that the rest of the business layer is moving away from. MoreThanOneCpuSelectedRule should use the shared rule-type and article-property definitions so every rule refers to one consistent source of these values.

Right now MoreThanOneCpuSelectedRule sets its RuleType in the constructor from RuleConstant.TypeError. In OnDeviceSelected it counts the modules plugged into the device's racks that ProductService.IsMemberOfArticleGroup places in ArticleGroupConstants.Cpu, and it reports a violation when that count is greater than one. The rest of the S7-1200 rules are moving to RuleTypes.Error/Warning and ArticleProperties.Values.ArticleGroup, so this rule should follow the same convention. I'll switch the rule type to RuleTypes.Error and the group lookup to ArticleProperties.Values.ArticleGroup.CPU. The count, the greater-than-one check and the violation logic stay as they are.

With the old constants gone, the using for Cyravex.Rule.Interface looks unnecessary, so I'll drop it. RuleTypes probably resolves through Cyravex.Rule, but I still need to confirm that, because FailsafeDeviceNoFailsafeCpuRule fully qualifies Cyravex.Business.Rules.RuleTypes, which hints at a naming ambiguity. The main risk is that the new CPU group value matches a different group string than the old constant did, so a test should assert that two plugged CPUs raise an error and that one CPU raises nothing.